Effect-spawning scripts across the project wrap `Instantiate` results in redundant casts, either `(GameObject)` or `as GameObject`, and a few also add needless `(float)` casts. In `YsEffect`, the three attack effects (`gongji1`, `gongji2`, `shandian`) are all spawned this way. The casts add noise and trip IDE and analyzer warnings. Spawning should read cleanly, relying on the typed result. Behaviour must not change: the same prefab, position offset, rotation and `guai` assignment for each spawned effect.

In `YsEffect`, each of the three spawn points calls `Instantiate` with a prefab, a position offset from either this transform or `gongji2target`, and the shared rotation `cc`. It then casts the result with `(GameObject)` before reading a component (`ysgongji1` or `HouziQuantou`) to set `guai`. The cast is redundant provided `gongji1`, `gongji2` and `shandian` are declared as `GameObject`. In that case the generic `Instantiate<T>` overload is chosen and already returns `GameObject`. The field declarations sit outside these hunks, so I need to confirm them. If any of them is typed as `Object`, dropping the cast would stop the code compiling rather than change behaviour, so the compiler will catch it either way.

I choose plain removal over switching to `as GameObject`. The `as` form would quietly yield null on a type mismatch and fail later at `GetComponent`. The explicit generic `Instantiate<GameObject>` form, which SJEffect already uses, is possible, but it adds noise for no gain because inference picks the same overload. The same cleanup applies across the other effect and hit scripts: WmHit, TufuHit, ZlxHit, XlxHit, TaldenixEffect, NanyurenHit, Shaerdan_touEffect and Wmyunshishadow. It also covers the redundant `(float)` casts on integer `Random.Range` results. Those values convert implicitly to float in `Vector3` and when multiplied by `0.1f`.

There is no logic to test here. The real check is that the project compiles and that each attack still spawns its effect with the correct `guai`. Manually triggering `gongji01`, the houzi attack and `gongji03` in play mode would confirm that the effects appear at the same offsets as before.